The translation keys used across the UI are named inconsistently. Some are mixed-case and tied to a class, like AboutView_GiveFeedback_ButtonName, and some are generic words like Yes, No or Cancel. The About view's feedback and learning-platform buttons should use keys from the new uppercase, view-scoped naming scheme. That way every label resolves through one consistent, predictable set of keys.

In AboutViewModel, AboutView_GiveFeedback_ButtonName and AboutView_LearningPlatform_ButtonName call LocalizationResourceManager.GetL10NString with the enum members AboutView_GiveFeedback_ButtonName and AboutView_LearningPlatform_ButtonName. The key set behind TranslationKeysAsEnum is moving to uppercase, view-scoped names. So I point these two properties at ABOUTVIEW_FEEDBACK_BUTTONNAME and ABOUTVIEW_LEARNING_BUTTONNAME. The public property names stay as they are, because XAML bindings probably refer to them, and renaming those would widen the change for no gain. The other properties are unchanged: the version info, the platform name and links, and ShowLearningLink, which still checks UrlLearning.

The same renaming touches other places too: the login window title, the resend-SMS tooltip, the remove-account dialog, the activity status texts and the danger-zone confirm text. The enum and the translation resources have to carry the new keys in every language. Otherwise GetL10NString falls back, or the code fails to compile if the old members are gone. A test should check that both About button properties return the expected localized strings for at least one language. It should also check that no new key resolves to an empty or missing value.